The cloud sync layer for the preserved game session does nothing today. Reading PreservedSession returns nothing, and storing or clearing a session has no effect. The chain therefore never reaches local storage and nothing is uploaded. Interrupted sessions should pass through to the next layer and be kept in the player's cloud profile like other profile data.

Right now CloudPlayerPreservedSessionSync is an empty shell. The PreservedSession getter returns default, the setter discards the value, and StoreSession and ClearSession are empty. Because it sits in a ChainOfResponsibility, any caller going through this layer loses the session entirely, and the successor never learns about it. The other cloud sync layers for achievements, perks, ship loadouts and metaquests are getting the same treatment at the same time: reads come from _successor, and each mutation goes to _successor first and, apart from SetPerkLoadout, then to CloudProfileWriter.

I'll follow that pattern. The getter uses _successor?.PreservedSession, so a layer with no successor returns null instead of throwing. The setter and both methods call _successor directly, as the sibling layers do. StoreSession forwards the call and then uploads the session it was given through CloudProfileWriter.WritePreservedSession. ClearSession forwards the clear and then uploads whatever the successor now reports. That way the cloud reflects the cleared state, probably null, without this layer having to guess what "cleared" means.

The plain setter forwards only and does not upload. I'm keeping it that way and leaving uploads to StoreSession and ClearSession. WritePreservedSession has to exist on CloudProfileWriter and needs to handle a null session, which still needs a look.

A test should cover three things: a stored session reaches the successor and the writer, a clear uploads the successor's post-clear value, and reads reflect the successor.